A car that dies by leaving the arena bounds is reported dead only the first time. After it respawns, driving out of the arena again reports no death, so it can roam outside the walls for the rest of the match. Every life should end when the car leaves the arena.

OnDetectionOutside works out the arena box once from the min and max x and z of the wall objects. It reports a death on leaving the box only while bOutside is set, and clears the flag when it fires, so the report happens once. That is right within one life. But OnResurgence snaps the real and virtual car to the spawn, clears sync history, blocks drowning for 1 s and resets _DropWater, and it never touches bOutside. So after the first out-of-bounds death the flag stays cleared for good. The field starts false, so something else probably arms it at the start of play; I still need to check where.

The fix is to set bOutside back to true at the end of OnResurgence, next to the _DropWater reset, so each new life is armed again. I also want to update the doc comments on OnResurgence and OnDetectionOutside, which today say the flag is not reset. The car is placed at the spawn before the flag is set, so the spawn point itself should not trigger a report, assuming it lies inside the walls. A test should cover leaving the bounds, respawning, then leaving again and getting a second death report. It should also check that a single exit still reports only once.